Calling `SelectElement(null)` leaves the multi-selection list intact. Every place that wants a full deselection (clicking empty canvas, zone selection, delete, undo, redo) has to clear the list and its glows itself. When one forgets, the dashed group outline and stale multi-selection linger. Deselecting to nothing should always drop the whole multi-selection, so callers can't get it wrong.

Right now `ResetSelectionUi` resets the rotation box and removes the glow effect from every element in `_multiSelectionList`, but it deliberately keeps the list. The doc comment on `HandleSelectionClearing` says the multi-selection is kept when Ctrl is held "or when clearing to null". So a null selection leaves the items in the list even though nothing looks selected. `RefreshToolbarUi` probably still draws the global dashed frame from that list. That explains why callers each repeat the same dance of clearing effects, clearing the list, then calling `SelectElement(null)`, and the empty-canvas click even clears the list before the call.

I'll make `ResetSelectionUi` clear `_multiSelectionList` right after removing the glows and before the inspector, info and toolbar refresh, so the toolbar sees an empty list. The comments in `PerformZoneSelection`, `HandleSelectionClearing` and `ResetSelectionUi` need updating to match. The redundant manual clearing in undo, redo and delete can go. Delete gathers `toDelete` before deselecting, so it is unaffected. The empty-canvas handler should call `SelectElement(null)` first. `PerformZoneSelection` keeps its explicit `Clear()`, which is now harmless. The Ctrl-held path must still keep the list. Tests should check that after `SelectElement(null)` the list is empty, glows are gone and no dashed outline remains, and that Ctrl-clicking still adds to the list.